The Xsan license wizard page still points at the old SANConfigCommonLib namespace for MacClient, through a using directive and fully qualified names. The wizard types (SANDescriptor, Device, MacClient) are now meant to resolve within the SANConfigApp namespace. This page should build against that layout and behave exactly as before.

Right now XsanLicensePg imports IxmeZo.Utility.SANConfig.SANConfigCommonLib. It also spells out IxmeZo.Utility.SANConfig.SANConfigCommonLib.MacClient twice: once in the device field, and once in the "as" cast on Wizard.GetDeviceConfig(). WizardPageHost's Get/Set methods now take and return the plain SANDescriptor and Device names. The new pages, CIFSClientPg and ConfigFinishPg, use those names with no import from that namespace. So this page should use the simple MacClient name that resolves inside IxmeZo.Utility.SANConfig.SANConfigApp. Keeping the old qualified names would tie the page to a namespace the rest of the wizard no longer relies on. It could also leave two different MacClient types, so the cast would fail to compile or silently return null.

Only names change here. The cast still expects a MacClient, and device.XsanLicenseInformation is still read right after it. If the cast yields null, that read throws, just as it does today. I also need to check the other files that still import SANConfigCommonLib. The real test is that the page compiles. After that, it should still load the license details for a Mac client.